Screen size, play-area edges and the number of skill slots are written as bare numbers all through the game code: 1100 and 720 for the screen, 60 and 1040 for where pickups may spawn, and 3 for skill slots. The same values repeat in on-screen checks, spawn code, decoration placement, slot resets and draw-depth maths in the enemy and obstacle classes. Changing the resolution or the slot count means hunting down every copy, and missing one silently breaks spawning, culling or layering. Each of these limits should be defined once and used everywhere, with today's behaviour unchanged.

This class hard-codes several layout facts. CheckInTheScreen treats a position as visible when X is strictly between 0 and 1100 and Y strictly between 0 and 720. The power-up and armor-up spawners pick X with Game1.mRandom.Next(60, 1040), so 60 to 1039, at Y 740. Decorations are scattered with Next(0, 1100) and Next(0, 720). The skill arrays mSkillSlotArray and mSkillIsResurrection are sized 3. Both reset loops and the pickup code, which checks mPlayer.mPowerUpList.Count < 3 and then looks for the lowest free slot, also count to 3. Elsewhere, the barbed wire, jeep and soldier draw code computes depth as 1 minus Y over 720.

Nothing here is wrong today. The trouble is that the numbers are linked but written separately. The skill arrays, the loops that clear them and the insert loop must all agree with how many skills the Player holds. If someone changes one 3 and misses another, the pickup loop can index past the array, or a slot can stay marked full after a reset. The screen height likewise serves both as the culling bound and as the depth divisor. A resolution change that misses one of them would leave objects drawn out of order near the bottom of the screen.

I'll route these through named values. The screen size and play-area edges go on Game1 as SCREEN_WIDTH, SCREEN_HEIGHT, BOUNDARY_LEFT and BOUNDARY_RIGHT. The skill count goes on Player as mMaxNumberOfSkill, because the Player owns mPowerUpList and is the natural authority on how many skills fit. Any of these that doesn't exist yet has to be added there. SCREEN_WIDTH and SCREEN_HEIGHT must be 1100 and 720, BOUNDARY_LEFT 60, BOUNDARY_RIGHT 1040, and mMaxNumberOfSkill 3, so behaviour is identical. The static array initialisers read mMaxNumberOfSkill at type initialisation, so it should be a const or a static readonly with a literal value, not something set later.

I'm leaving the spawn Y of 740 as a literal. It means "just below the screen", and it isn't the same quantity as the height. Tying it to SCREEN_HEIGHT plus an offset is a separate decision. The comments still say 720, which remains correct as a description of the current screen. I'll also keep the second reset loop as is: it clears only mSkillSlotArray, not mSkillIsResurrection. It just gets the new bound.

For the depth sites in the other classes, one edge case is division type. The old soldier and wire code divided by a float literal, and the jeep code by the int 720. mPosition.Y is a float, so dividing by an integer constant still yields float division. Depth stays, for example, 0.5 at Y 360. Random.Next keeps its exclusive upper bound, so passing BOUNDARY_RIGHT as 1040 still yields at most 1039.

A test should pin the values and their effects. CheckInTheScreen should return false at X 0, X 1100, Y 0 and Y 720, and true just inside each edge. The skill arrays should have length mMaxNumberOfSkill. Resetting should clear every slot. Filling the player's list to the limit should stop further insertion. Spawned pickups should land with X in [60, 1040) and Y 740, and depth at Y 360 should remain 0.5. I still need to search the rest of the project for other copies of 1100, 720 and 3 that mean the same thing, such as the HUD's slot drawing.